The HCM view code-behind files have built up using directives for namespaces they no longer reference. These leftovers clutter the headers, cause IDE and analyzer warnings, and create misleading coupling between view areas, for example an HCM7TH view importing HCM6 view models. The unused imports should be cleaned out without changing behaviour.

This HCM7TH view file imports SynchroStudio.Common.Helpers and SynchroStudio.Synchro.ViewModels.HCM6, and I believe nothing in the file draws on either. The HCM6 import stands out most, because it suggests the 7th-edition view depends on 6th-edition view models. It probably survived from copy-pasting between the HCM6 and HCM7TH views. Many sibling views under HCM6TH, HCM7TH and HCM2010 carry the same kind of dead imports, such as SynchroStudioCore.Synchro.Helpers, Views.Common and DevEx, so I am cleaning them all in one pass rather than file by file.

Removing a using directive can't change runtime behaviour. The real risk is a compile break where a type or extension method is only resolved through the removed namespace. Extension methods are the easy case to miss, since they are not visible as a qualified name. So I rely on the compiler, not a text search, to confirm each removal. There is no behaviour to test. The check is a clean build with no new errors or ambiguity warnings.